The stored-procedure helpers in this data-access class use misleading local names. In CurrentProc, MissingStoredProcedure, AlterStoredProcedure and the drop-and-create script builder, the DBMethodAttribute read from the method type is held in a variable called dbTable. The DBMethodParamAttribute found on each property is called dbProp. A region header is also misspelled "Exectute". Anyone reading or changing this script-generation code is steered toward table and column attributes that aren't involved. The names should describe what they hold, and behaviour and the generated SQL must stay exactly the same.

Each of the procedure methods starts the same way. It reads a DBMethodAttribute off the method type with GetAttribute and either throws MissingDataBaseAttribute or returns an empty string when the attribute is absent. It then uses that attribute's ProcedureName and, in the Alter and create builders, its ForceRecompile. The local holding this attribute is named dbTable, probably copied from the table-oriented helpers. The per-property loops in AlterStoredProcedure and the create builder read a DBMethodParamAttribute into dbProp. That looks a lot like the DBPropAttribute which the same lines construct as new DBPropAttribute("") to pass to DBTypeName and ToDBValue. Having dbProp and DBPropAttribute side by side in one expression is easy to misread.

The fix is a pure rename. I'll call the method attribute dbMethod, matching its type. I'll call the parameter attribute methodProp, so it reads clearly apart from the blank DBPropAttribute passed next to it. I could instead pull the repeated attribute lookup and parameter-list loop into a shared helper, since the two loops are nearly identical. But AlterStoredProcedure handles DefaultValue and the create builder doesn't, so merging them would change structure and risk output differences. That belongs in a separate change. Here I only want clearer names. I'll also fix the "Exectute" region label while I'm in the file. Related cleanups elsewhere in the project are in the same spirit: a MySQL parameter renamed from ?RoutineCatalog to ?RoutineSchema to match the ROUTINE_SCHEMA column it binds, a loop variable i becoming attrs, and a serial buffer6 becoming buffer.

The main risk is a missed reference, and the compiler catches any leftover dbTable or dbProp inside these methods. I need to rename every use inside each method body. That covers the null checks, the ProcedureName uses in CurrentProc's parameter, the PRINT and IF NOT EXISTS lines, the "No Body Found" messages, the ALTER and CREATE headers, the DROP line, and the ForceRecompile checks. In the loops it covers ParameterTableType, ParameterName, DefaultValue and the DefaultValue.GetType() string check. I should make sure dbMethod and methodProp don't already exist as names in those scopes. Nothing else changes: the exception message "No Proc Name Defined", the format strings, the trailing-comma removal and the "] \r\n" replacement all stay as they are.

There are no edge cases in behaviour because nothing runs differently. These are locals, not public members, so callers don't change. Reflection uses the attribute types, not the variable names, so that is unaffected too. Attribute class names like DBMethodAttribute and DBMethodParamAttribute stay the same.

For testing, the useful check is that the generated SQL is byte-for-byte identical before and after. I'd take a method type with a plain parameter, one with a string default, one with a non-string default and one with a ParameterTableType. I'd also set ForceRecompile on one. Then I'd compare the output of AlterStoredProcedure, MissingStoredProcedure and the create builder with the old output. I'd add a type without a DBMethodAttribute to confirm the empty-string return and the MissingDataBaseAttribute throw from CurrentProc still happen.

After the rename, dbMethod and methodProp line up with the attribute types they hold. That keeps the table-related code and the procedure-related code visibly apart, which is the whole point of the change.